The scene setup looks up the "PlayerGhost" layer by name twice in a row to turn off its collisions with the object layers. It should resolve that layer once, like its neighbouring layers, so the setup reads consistently and the name lives in one place.

Right now the setup code stores groundLayer, objectsLayer and personObjectsLayer in locals from LayerMask.NameToLayer. The ghost layer gets different treatment. It is resolved inline twice, once in each Physics2D.IgnoreLayerCollision call: one against objectsLayer and one against personObjectsLayer. Nothing is broken, because both lookups give the same index. But the "PlayerGhost" string is duplicated, and a typo or rename in only one of the two places would quietly leave ghosts colliding with one of the layers. I'll bring it in line with the others by adding a ghostLayer local and passing it to both calls.

Behaviour should stay exactly the same. Both IgnoreLayerCollision calls keep the same layer pairs, and the order of the calls is unchanged. If the layer does not exist, NameToLayer returns -1 either way, so hoisting the lookup changes nothing there. Nothing else needs to change. A test, if one is worth writing, would check that Physics2D.GetIgnoreLayerCollision reports true for the ghost layer against both objectsLayer and personObjectsLayer after setup.